In Drum_Key, the color shown on a wrong click is stored in a field named `pink`, but its value, (0.9, 0, 0, 0.9), is red. Rename the field to match the color it holds, so readers aren't misled. Behavior stays exactly the same.

Drum_Key keeps a private Color field called `pink`, set to new Color(0.9f, 0, 0, 0.9f). That is a strong red at 0.9 alpha, not pink. When a wrong click is handled, the code sets output to true, records time_wrong_click, assigns this color to the Renderer's material, and calls Device_WrongKey_Pressed. Anyone reading that assignment would expect a pink flash, so the name misleads. I'll rename the field to `red` and keep the value. I won't change the value to a real pink, because the visible wrong-key color should not change.

The field is private, so the only places to update are in this class: the declaration and the wrong-click assignment. Other device files are getting similar naming cleanups at the same time. This is a pure rename, so a test can only check that a wrong key press still paints the material (0.9, 0, 0, 0.9).